Images placed in a field are drawn distorted: they take on the field's proportions instead of their own, and small images get shrunk rather than kept at their natural size. Images should keep their aspect ratio, shrink only when too large for the field, never be enlarged, and stay centred.

Right now the drawing code clamps `scaleFactor` so it is never below 1. It then builds `sizeScaled` as `Width / scaleFactor` by `Height / scaleFactor`. That box always has the field's aspect ratio, not the image's, so `g.DrawImage` stretches the picture into it. The clamp also works the wrong way round. A small image, whose factor is above 1, ends up in a box smaller than the field, while a large image gets the whole field. The branch just above sets the factor from `Height / img.Height`, and the other branch probably uses the width ratio. So the factor is already the fit-to-field ratio for the image.

The fix is to cap the factor at 1, so images only shrink, as the existing comment intends. The box then comes from the image's own dimensions, `img.Width * scaleFactor` by `img.Height * scaleFactor`, so the aspect ratio holds and the box never exceeds the field. The centring arithmetic stays as it is. Tests should cover a wide image, a tall one, and one smaller than the field: each must keep its proportions, stay inside the field and stay centred, and the small one must be drawn at native size.